When a stair flight is drawn from its top down to its base, the architectural IFC export builds its steps in the wrong place. The steps start at the upper end and keep climbing past the flight, so the geometry ends up above and beyond the stair. A descending flight should give the same steps as one drawn upward: inside the flight, going from its base level up to its top level.

The step loop in this stair-face builder always starts at sub-points 1 and 4 of the run's sub-polygon. From there it moves deltaX/deltaY, taken from runAngle, once per step, and adds sH per step to the Z of sub-point 1. That works when point ri is the low end. When z2 < z1, the run is drawn from its top. Then corner 1 is already at the top, and each step adds another rise and moves further along the run. The steps leave the flight. The cause is that the start corners and the direction are chosen from drawing order, not from height.

I could reverse the run's points before building it, but the corner arrays come from elsewhere, so I'd rather not touch them. Instead, when z2 < z1, I flip deltaX/deltaY and start from the corners at the low end, 3 and 2. The plan direction then points back toward point ri, and the Z still goes up by sH. The other two step generators use the same 1/4 base, so they need the same fix. Flat runs are probably skipped before this loop. A test should draw a flight from z=3 down to z=0 and check that every face Z stays within 0 and 3.